The tool check sheet treats a "day" as a production shift running from 08:00 until 07:59 the next morning, but it misbehaves between midnight and 08:00. In those hours, checks saved earlier in the same night cannot be found again. New saves are stamped with the previous calendar date, which puts them in the wrong shift. The reference-number lookup still uses the calendar day. Two near-simultaneous saves can create duplicate rows. The part-number filter on the paged list should be applied as a query parameter. Every lookup, save and reference number should agree on the same shift.

Every shift lookup in this class builds its window as today's date at 08:00 through tomorrow's date at 07:59:59. That holds from 08:00 to midnight. After midnight "today" moves forward, so at 03:00 the window starts five hours in the future and misses everything saved since 08:00 the previous day. The save path made this worse. When the hour is below 8 it writes the previous calendar date with the current clock time. A save at 03:00 therefore lands at 03:00 of the day before, which falls inside the shift before the one in progress. The idrefno lookup is different again: it uses a plain 00:00–23:59:59 calendar day, so it splits a night shift in two.

The fix is to work out the shift's start date once, as DateTime.Now.AddHours(-8), and build every window from that date at 08:00 to the next day at 07:59:59. The same shifted date goes into the idrefno string, so reference numbers stay stable across midnight. On the write side I simply store the real current timestamp in the hour-below-8 branch. Once the reads follow the shift, the real time already falls in the right window, and rewriting the date only breaks it. I'm keeping the branch structure and only changing what that branch writes. I'd rather not move the shift logic into SQL: the query strings and format placeholders already exist, and the other check pages need the identical change, so keeping one pattern everywhere is easier to review.

Boundaries: at exactly 08:00 the shifted time is 00:00 the same day, so the window starts at that 08:00, which is correct. At 07:59:59 it falls on the previous day, also correct. A timestamp stored with fractional seconds after 07:59:59 would fall into neither window. Probably harmless, but the column's precision deserves a look.

The save methods follow a read-then-insert pattern. They look up inspidid and, if it is empty, insert a new row. Two requests arriving together can both see nothing and both insert. I'll wrap each save's connection block in lock(typeof(Tool_check)) so this check runs one request at a time within the process. That does nothing across several worker processes or servers. A unique constraint in the database would be stronger, but it needs a schema change and existing duplicates cleaned up first, so the lock is the proportionate step for now.

For the paged list, filterstring is formatted straight into the query text today. Instead I'll emit "and b.partnumber=@partnumber" only when the filter is non-empty and pass the value as a SqlParameter, which needs System.Data.SqlClient. This assumes filterstring holds a bare part number rather than a ready-made clause, so the callers that build it still need checking. It also relies on FcSql's SQL_DataSet accepting parameters, as the other pages pass them to SQL_DataTable and ExecSQLStatement. The parameter goes along even when the clause is left out, which I expect to be ignored.

Tests need a controllable clock. At 03:00, a row saved at 02:00 must be found, and a new save must be stamped with today's date and 03:00, not yesterday's. At 09:00, rows from the previous night must no longer match. The idrefno date must equal the shift start date. Two concurrent saves for the same part and serial must leave one row. Filtering by a part number containing a quote must return matching rows.